In the PDF style sheet, a style that names a BaseStyle loses its own paragraph shading whenever the base style has a shading. A row style that sets its own background color should keep it. The base shading should only fill in for a style that has none.

Today, when resolving a style against its BaseStyle, the code copies the base paragraph shading color over the style's whenever the base color is not Color.Empty. The comment even describes this: an empty base leaves the style alone, but a non-empty base overwrites it. That is backwards for inheritance. A derived style like row-total that sets its own shading ends up with row-header's color. The fix is to add a guard so the base color is applied only when the style's own Shading.Color is still Color.Empty. I keep the existing check that the base color is non-empty, and I rewrite the comment to match.

Edge cases: a derived style with no shading still gets the base color. A base style with no shading changes nothing. A test should load a sheet with a shaded row-header, a row-total that has its own shading, and a row-group with no shading of its own. It should assert that row-total keeps its own ARGB and row-group picks up the base ARGB.